After an online 微支付 or 支付宝 sale is paid and closed on the POS, nothing checks that the payment slip actually prints. There is also no way in the tests to print that slip again from the terminal's 凭条补打 function, which a cashier uses when a slip is lost or the printer jams. The online-payment store should have the 凭条补打 key on Ctrl+F3. The sale test should confirm that exactly one slip for the payment prints at the sale. It should then confirm that choosing the payment from today's list prints one more.

The online-payment test fixture sets up a store whose keymap adds two keys: ue_key_weixin on F7 and ue_key_alipay on F8. The sale test for each payment waits until the buyer pays and the bill closes. It then checks salestender_bak for 3.50 and that salestender is empty. It never looks at what went to the printer, and the terminal has no key for reprinting a payment slip. So a slip that never prints, or a broken 凭条补打 path, would go unnoticed. I add a third keymap row for ue_key_voucher_reprint (凭条补打) with keycode 131186 and type 功能, which the test presses as Ctrl+F3. I also update the class summary to say so.

The printer output lands in an LPT1 file in the run directory. The card-store test already counts slips there by reading the file as code page 936 and matching heading lines. I do the same in a small helper that counts lines reading exactly the payment name followed by 凭条, with an optional carriage return, in multiline mode. Printing is asynchronous, so the helper polls every 250 ms, at most 60 times. It returns early as soon as the count equals the expected number, and otherwise returns whatever it has at the end. A missing file counts as zero.

Passing the expected count, rather than waiting for "more than before", matters for two reasons. A stray duplicate print makes the assertion fail instead of passing silently. And the helper stops polling as soon as the right count appears.

In the test, after the sale closes I require exactly one slip for that payment. I then press Ctrl+F3 and wait up to 30 s for the 项目选择 list. After a short pause so the list can take input, I press Enter. The list should run newest first, so Enter picks the payment just made, and the count should reach two. This loops over both 微支付 and 支付宝. Each pass probably uses a fresh POS run, and so a fresh LPT1, but that is worth a look. If the file carries over between passes, counting only lines with that payment's heading still separates the two kinds.

The slip's layout comes from the PrnStyle files under bin. The MaxposRun copy step has to bring subdirectories along, or the terminal may not print these slips at all. The card-store fixture gets the same Ctrl+F3 key so its card slip can be checked the same way.